In the stylus-down handling of the ink code, the boolean that decides whether a new contact becomes an eraser is named `bln`, which says nothing about its purpose. Readers have to trace its assignments to understand the branch. The flag should carry a descriptive name, with behaviour left unchanged.

Today the method sets `bln` to false, then to true if `EraserHelper.CheckEraseDevice` matches the down point. It is also set true when `eraserInfo` comes back non-null, and in that case `eraserSize` is taken from it. `if (bln)` then picks the erasing path. The name hides that it simply means "this contact is an eraser". `strEraser` is written but never read here, so it cannot serve as the real signal. I rename the flag to `isEraser` rather than restructure the two detection blocks or fold `strEraser` into it. A pure rename keeps the logic identical, and the same naming cleanup is going through the other ink files (`flag`, `num`, `ara`, `sp1`, `nResult`).

Every assignment and the final `if` must change together, or the build breaks. Nothing outside the method should reference this local. Because the change is only a rename, the existing behaviour is what a test should hold fixed. A near-eraser device hit and a non-null `eraserInfo` should each still enter the erasing branch. When neither matches, the contact should stay a normal stroke. Probably the Move and Up paths need no edit, since they key off Erasing state rather than this local.